Two formula evaluation problems need fixing. First, when SumValues hits an error value or a non-numeric scalar argument, it returns without restoring the cell's array-formula state. The cell stays in array mode and later evaluations behave differently. Second, the product-based mean in the same file, probably the geometric mean, returns 0 when a scalar argument is zero or empty. It also multiplies array members in without any checks. Any zero, negative or NaN input, whether scalar or inside an array, should give a #NUM! error.

SumValues reads the current array flag into previousState, then forces it on with cell.method_12().SetInArray(true) so the arguments evaluate as whole arrays. The normal return paths restore the flag. The early returns do not: the one for an ErrorType element inside an array argument, the one for an ErrorType scalar, and the one returning ErrorType.Value for a non-double scalar. Each leaves the cell stuck in array mode. The fix is to call SetInArray(previousState) right before each of those three returns. A try/finally would cover every exit, but the function already restores the flag inline on its other paths, so I keep that style. The header comment also has to stop saying error returns leave the flag forced on.

In the mean calculation, a scalar equal to 0, or a null scalar that becomes 0d, returns 0d at once. Negative and NaN scalars already fail the >= 0 test and return a number error. Array members go straight into product with no check at all. I change the zero case to return ErrorType.Number and update its comment. For array members I test !(value > 0), which rejects zero, negatives and NaN in one comparison, so arrays and scalars behave the same. Treating an empty scalar as zero now yields an error rather than 0, and I keep that on purpose so the rule stays the same for every input.

Tests should cover several cases. After an error element or a text scalar inside SumValues, the cell's array state must equal its value from before the call. The mean must return #NUM! for a zero scalar, an empty scalar, and a zero, negative or NaN array member. Positive inputs must still give the same result as before.